There is no test showing that the student GR form accepts a roll number that no student in the chosen standard and division already has. Leaving the roll number box in add mode should raise no message. Without a test, a regression that wrongly flags free roll numbers as taken could go unnoticed.

The test class drives forms through helpers such as Login, Open, Set and UiAnswer, and counts dialogs through Shown. StudentGr probably checks roll numbers when the roll number box is left, in the non-public RollNoTextBox_Validated handler. The duplicate case may be covered elsewhere; the free-number case is not. I'll add a fact that sets MDIMain.mvarActiveFormMode to fmAddMode, picks Std, pumps the message loop so the division list fills, and then picks Div.

For the roll number I'll use 9000 plus Tick modulo 1000. That is probably unused, but it is an assumption about the data. The handler is private, so I'll invoke it by reflection with null arguments under UiAnswer("OK") in case a dialog does appear. After DoEvents, the test should pin down that Shown.Count is unchanged. In the finally block I'll close the form while answering "OK" then "No", so any save prompt is declined and nothing is stored.